The compiled EF Core model for the `Price` entity still locates the `Amount` and `Currency` storage through the compiler-generated auto-property backing fields. `Price` probably now stores these values in explicitly declared private fields, so those lookups find nothing and the model cannot read or write prices through field access. Every compiled model copy in the project should map both properties to the fields `Price` actually declares. Loading must still bypass the property setters.

Each compiled model registers `Amount` and `Currency` with a `fieldInfo` obtained by calling `GetField` on `Price` with `NonPublic | Instance | DeclaredOnly` and the `<Amount>k__BackingField` / `<Currency>k__BackingField` names. Those names only exist while the properties are auto-implemented. Once `Price` declares its own fields, which is probably the case now, the reflection call returns null. In the copies that use `!`, that only silences the nullable warning; it does not stop the null. With `PropertyAccessMode.Field` set, EF then has no field to use, so materialization probably fails or falls back in a way that defeats the point. One tempting alternative is to drop `fieldInfo` or switch to property access. I reject it because the comment says field access exists so that loading bypasses the `Price` setters, and I want to keep that. So I will point each lookup at the declared fields, `amount` and `currency`, keeping the same binding flags, the nullable `Currency` settings and the string provider type.

The same lookup appears in several compiled-model files with slightly different styles, so every copy has to change together. Missing one would leave a context that breaks only at runtime. I still need to confirm the exact field names and types in `Price`. A test should assert that each model resolves a non-null field for both properties. It should also round-trip a price with a null currency and an enum currency stored as text, and check that materialization does not run the setters.